Several test classes each repeat the same startup: reset the test world, build the boot scene, step frames until Lua's Main.Enter is logged, then fetch the Lua manager from AppFacade by its "LuaScriptMgr" string key. The copies have already drifted; one waits on GameManager.initialize instead of Main.Enter. Every suite should boot to Lua the same way and reach the Lua manager without repeating the lookup.

In this file, LuaRecorder.Boot calls TestWorld.Reset, builds Example.BootScene, asserts that TestWorld.Run sees "Main.Enter" logged, and then calls AppFacade.Instance.GetManager<LuaManager>("LuaScriptMgr"). A test in ActionTests repeats that GetManager lookup after its own Main.Enter wait. NetworkTests.Boot has the same sequence and takes a channel argument. UiTests waits on GameManager.initialize rather than Main.Enter. Other suites use the string lookup too. I am moving the boot sequence and the lookup into TestWorld, next to Reset and Run. The boot helper returns AppStart's object because NetworkTests.Boot needs it, and it takes the channel with "101" as the default. The lookup becomes a property rather than a cached field, because Reset probably replaces AppFacade's managers and a cached value could go stale.

The ActionTests case builds its scene by hand: it activates a binding early, before Main.Enter. So it keeps its own Run wait and only switches to the new lookup. UiTests now waits on Main.Enter, which is a stricter condition. I still need to confirm that it is not reached before GameManager.initialize. The existing tests, switched to the new helpers, should still pass.